Drift scoring breaks after a drift is interrupted. After a crash or a hard brake resets the current score, the next slide earns no points. A quick grip-then-slide can also have its new drift ended or banked early by a leftover delayed stop from the previous drift. Each new drift should score cleanly on its own.

When the wheels lose grip, the drift branch clears `flag` and probably starts the repeating `ScoreIncrement`. Ending a drift probably schedules `ScoreIncrementStop` with a delay. Nothing cancels that pending call when a new drift starts, so it can fire in the middle of the next drift. The `canStopScore` path cancels only `ScoreIncrement`. `ScoreCurrentReset` sets `canStopScore = true` and never cancels either invoke or restores `canDriftCount` and `flag1`. That probably leaves the state machine stuck, so the next slide never begins counting.

I will cancel `ScoreIncrementStop` when a drift starts and in the stop branch. I will make `ScoreCurrentReset` a full reset: `canStopScore` false, both invokes cancelled, `canDriftCount` true and `flag1` false. I prefer clearing state there over patching each caller. Tests should cover three cases: grip, re-slide, then grip still leaves `scoreTotal` at 0 after the wait; crash then slide gives a nonzero `scoreCurrent`; a brake to 0 then slide does the same.